The force code in RunawayBall is hard to follow because of its local names. The pull back toward the origin is called repulsionForce, and the push away from the robot and the sideways push are called repulsionForce1 and repulsionForce2. None of these names says which force is which, and the first one suggests the opposite of what it does. I want each force named after what it does, to match homeGain, avoidGain and lateralGain and the colours drawn for each. The ball must behave exactly as it does today.

Each physics step, the method builds three forces and applies each one with rigidbody.AddForce, drawing each with Debug.DrawRay. The first is homeGain times the horizontal vector from the ball to the origin, which is an attraction and is drawn green. The second is avoidGain times diffVector divided by its squared magnitude, drawn red. The third is the cross product of lateralGain times the unit direction of diffVector with Vector3.down, with the sign taken from which side of the current robot the ball is on, drawn magenta. The names repulsionForce, repulsionForce1 and repulsionForce2 hide this. The first one is actively misleading, since that force pulls the ball inward.

I am renaming them to homeForce, avoidForce and lateralForce so each matches its gain field. I could also have pulled each force into its own helper method. I am leaving the structure as it is, because the early return when cm or cm.currentRobot is null has to keep skipping the second and third forces while the home force still applies. A plain rename keeps that ordering with no risk. The expressions, gains, colours and the order of the AddForce calls all stay the same, and the comments already describe the forces by role, so they need no edits.

This is part of a wider cleanup of unclear names. The belt code has a dot-product value called sign that is really a signed distance, and the item holder has a latched height stored in Temp. These are all local or private names, so nothing outside should break. I will still check that nothing refers to them elsewhere. There is no behaviour to test beyond confirming it compiles and the ball moves the same as before.